The register read/write code in the MAX35103 EV kit software is cluttered with explicit conversions that add nothing: every call that logs an SPI transfer casts the transferred word to int first, and nearby display code has the same kind of noise along with throwaway variable names. This makes the register handlers harder to read and review. I'd like the logging calls written plainly, with the transaction log showing exactly the same direction, opcode and value for every register read and write as it does today.

Every register handler in this file follows the same pattern. It sends an opcode through DS3900H.SPIOpcodeTransmit, logs the transfer with ReadWriteLogAddData, and, for reads, stores the word in a field such as TOF2Register, AlarmRegister, EventTiming1Register or TOFMeasurementDelayRegister. The first argument is 1 for a read and 0 for a write. The third argument is dataFromDUT[0] for reads and dataToDUT[0] for writes, and each one is wrapped in an explicit (int) cast. The RTC read logs four words while stepping OpCode by one between calls, which matches the comment about the log addresses running from 0xB0 to 0xB3. None of this is broken. The casts are just repeated noise across roughly twenty near-identical call sites.

The fix I have in mind is to drop the (int) cast and let the element convert implicitly at each three-argument ReadWriteLogAddData call. One alternative would be to change the signature, or add an overload that takes the array's element type, so the conversion lives in one place. That would touch the logging routine and every caller in other files, which is more than a readability cleanup needs. Another alternative would be to wrap the transmit-and-log pair in a helper, but that is a larger restructuring and sits outside this task. Removing the casts keeps each handler's shape exactly as it is.

The part I have to be careful about is the C# conversion and overload rules. The cast can only be dropped silently if the element type of dataFromDUT and dataToDUT converts implicitly to the parameter type. The ToString("X4") formatting and the masks like 0x3f00 and 0xFF00 suggest 16-bit words, probably ushort or int, and either of those widens to int. If the arrays turn out to be uint, the code simply won't compile, and I'll find out immediately. The quieter risk is overload resolution. ReadWriteLogAddData already has at least one other overload, the five-argument form used for the flash page reads. If there is any three-argument overload whose third parameter matches the element type more closely than int, removing the cast would quietly change which method gets called. I still need to look at the full set of ReadWriteLogAddData overloads before I commit to this.

Outside the logging calls, nothing else changes. The register assignments keep reading dataFromDUT[0], OpCode is still incremented the same way in the RTC read, and the field decoding, for example Hit5WaveSelect taken from bits 8–13 of TOF5Register, stays as it is. The same tidy-up is going into neighbouring files. There, explicit (decimal) casts and new decimal(...) literals in the TOF-difference display are replaced with implicit conversions and plain integer literals, and unclear locals are renamed: stuff becomes HourValueinDec or Mins, aa becomes row, odouble becomes celsius, TCOEXED becomes magnitude. A misspelled call, ReadTEMPERATURFData, is renamed to ReadTemperatureData. That rename has to be applied at the method's definition as well as at the call site.

One detail in the decimal conversions needs checking. TempEXT / 0x0100 is integer division in both the old and new forms, so the truncation happens before the value is assigned to the decimal, as it did before. I need to make sure none of the edits in that file moves a division onto the other side of a conversion.

For testing, the point is that the log output stays identical. For each register handler, a read should log direction 1 with the same opcode and value that ends up in the register field, and a write should log direction 0 with dataToDUT[0]. The RTC read should still produce four entries at consecutive opcodes, in the order seconds, minutes/hours, and so on through month/year. Checking a word with the top bit set, such as 0x8000, would show that no sign change slips in through the conversion.